When ConnectionType is set to MSFS (1) but the SimConnect files have not yet been copied next to the exe by the MSFS setup, the flight data view model fails as it is being constructed, because it cannot load the SimConnect assembly. The studio should still start in that state. It should simply run without an MSFS data getter until the setup is done and the app has restarted.

Today the flightDataViewModel constructor creates an MSFSDataGetter directly when ConnectionType is 1. When the JIT compiles the constructor, it resolves MSFSDataGetter, and that loads Microsoft.FlightSimulator.SimConnect.dll. If setUpMsfs has not put that DLL beside the exe, the load fails before the switch even runs. Checking for the file inside the constructor is not enough for that reason. The reference to MSFSDataGetter has to live in its own method, marked NoInlining, so that the assembly only loads when that method is actually called. Case 1 then calls it only when isMsfsSetup is true. Otherwise dataGetter stays null, and every tick ends in the catch in updateData, the same as an unknown ConnectionType. The comment on the switch needs updating to describe this.

The null case also needs checking in other places. Shutdown already uses dataGetter?.closeConnection(), so it copes. A test should run with no SimConnect DLL in the base directory. With ConnectionType 0 it should get an FSUIPCDataGetter, and with ConnectionType 1 it should get a null dataGetter and no exception. Afterwards it must reset the setting to 0.